Under libgdiplus (Mono/Linux), the image format check reports every picture's rotation as 0. Images opened from a file stream carry no property items there, so EXIF orientation is lost. Rotated photos then display and resize with the wrong orientation. The orientation should be read correctly.

GetImageFormat opens the file with File.OpenRead and passes the stream to Image.FromStream with validation off. It then reads the width, height and, further on, the property items that decide strAngle. Under libgdiplus an image built from a stream comes back with no property items. The orientation lookup never finds anything, and strAngle stays at the 0 it is set to at the start. Loading by path with Image.FromFile does keep the metadata, so I switch to that and drop the FileStream variable altogether. Its close in the Finally block goes too; disposing imgWk then releases the file, which FromFile holds open until disposal.

FromFile also validates the data, unlike the old FromStream call with validation off, so a corrupt file may now fail at load rather than later. I should check that the existing Catch still turns that into a sensible result. If FromFile fails, imgWk stays Nothing, and the existing Try/Catch around Dispose already absorbs that. A test should load a JPEG with an EXIF orientation tag on Mono and assert a non-zero strAngle.